When the server reads telegrams on its interfacer thread while the hosting application acknowledges handled items or triggers the after-persist step on its own thread, the per-unit history can be used from both threads at once. Under load, for example when a read brings in thousands of previously unknown units, this can break the acknowledgement or persistence calls or corrupt the history, and updates can go missing. Logging, querying, acknowledging and after-persist handling of unit history should be safe to call from either thread at any time. Every unit's data must still be processed and reported.

The class keeps one static instance, m_Instance, whose m_AllUnitsData maps each IMEI to that unit's history. It also keeps an m_AnyChange flag and the latest T17 and T33 query times. The static entry points work on this state without coordination. GetNewSequenceNumbers, LogT17Query, IsT33new and LogT33Query are called while telegrams are read, and for an unknown unit the log paths add a new entry. The AcknowledgeT17handling and AcknowledgeT33handling overloads and AfterReeferContainersPersist are called by the application. The last one walks the units to see whose time was reached and, if any unit's was, saves the persisted file. Nothing stops these from overlapping.

That overlap is the cause. The reading thread can add keys to m_AllUnitsData while the caller's thread enumerates it in AfterReeferContainersPersist or during SavePersistedFile. That is probably a plain dictionary, given the ContainsKey and indexer use, so it throws or can be left inconsistent. The per-unit objects are also mutated from both sides, for example when a T17 is logged and acknowledged, and m_AnyChange is read and written by both sides too.

I want these members to run one at a time. A concurrent dictionary is the obvious-looking fix, but it would only cover adding keys. It would not make a per-unit log-then-acknowledge sequence atomic, it would not guard m_AnyChange, and it would not stop the save from reading half-updated unit data. A private lock object with lock blocks in every method would work. Marking each of these static methods with MethodImplOptions.Synchronized does the same thing and leaves the method bodies untouched. For static methods it takes the monitor on the type, so all the marked methods share one lock. I'll add a short comment saying why: the interfacer thread logs and the caller's thread acknowledges.

Some edge cases need checking. The monitor is reentrant, so if the dictionary overload of an acknowledge method calls the single-item overload with persistNow false, or anything calls another marked member, it won't deadlock. The lock is held during SavePersistedFile, so file I/O now blocks the reading thread briefly. I accept that, because a save taken mid-update is exactly what I'm trying to prevent.

The lock only protects paths that take it. The setters for m_LatestT17QueryTime and m_LatestT33QueryTime stay unmarked, and so do any other members that touch m_AllUnitsData or call SavePersistedFile. Those still need a look to decide whether they also need it. The same goes for any caller that holds another lock while calling in, in case that could deadlock.

The test should reproduce the real collision. It inserts a few thousand T17 telegrams for new IMEIs, starts a pass, and then repeatedly calls AfterReeferContainersPersist from the test thread while the read registers those units. It should pin two things: nothing throws during this contention, and the container-updated event for the last unit still arrives within the wait, so no unit is lost. Afterwards it cleans up the inserted rows. The existing acknowledgement assertion in the same test has to keep passing.